The doc comments on the reservation-row and folio-row tests still explain old defects: Rez naming no editor, and the folio default action naming SqlFolioOrtak. That history will go stale and mislead readers. The comments should state only the behaviour each test pins.

The summaries on RezervasyonSatiri_KartiniAcar and FolioSatiri_FoliosunuAcar do two jobs. They say what a user sees: booking 31001's row opens OzelForm with its number and guest, and folio 3600-2's row opens FrmFolio on stay 3600 with the guest's name and the folio's tab. They also record, in the past tense, why a double click once did nothing. For Rez, no editor was named, so the list's default action, IEdit, had no button. For the folio list, the default action named the row class SqlFolioOrtak, which no action button carries. That second part is diagnosis, not specification. The other files probably change the wiring behind it, which would leave these sentences wrong or confusing.

I keep the behavioural sentence and end it at "where a user sees them" or "sees them". The fixtures, db/31 and db/36, stay named, and the test bodies stay the same. The assertions should still pin the form that opens and the visible number, guest and tab, not how the default action gets resolved. That way a later rework of the actions does not break the tests.